Several small bugs in the graphics code cause wrong results. In the layer collection, removing a name-and-layer pair deletes the layer under that name even when the layer stored there is a different one. A component occurrence's bounding box is wrong once the occurrence is turned by anything other than a right angle. Its bounding sphere ignores scaling. Resetting the device fails when the text font has been used, and drawing text into a texture leaks a surface each time. Culling and zoom-extents rely on these bounds, and a window resize should not break the device.

I am fixing several defects in one pass. The first is in the layer collection's pair-based members. Contains looks only at the key, so a pair with the right name but a different Layer counts as present. Remove then calls layers.Remove(item.Key) without checking anything. That breaks the ICollection contract: removing a pair should only succeed when that exact pair is stored. I will make Contains use TryGetValue and compare the stored layer with item.Value by reference. Layers are objects with identity, so reference equality is what "this very layer" means. Remove will then require Contains first and only remove by key after that. A test should check that a pair with a matching name but a different layer is not reported as contained, is not removed, and leaves Count unchanged.

The occurrence's BoundingBox transforms only Minimum and Maximum and rebuilds a box from those two points. That is exact only when the transformation maps the axes onto the axes. Under a general rotation, the other six corners can land outside the box. I will transform all eight corners, chosen by the bits of a loop index, and pass them to BoundingBox.FromPoints, which already keeps min below max. Transforming the whole box as a matrix-abs trick would also work. The explicit corners are easier to read and stay correct with TransformCoordinate under projective parts too. A definition box from (0,0,0) to (2,1,1) turned a quarter-pi about Z is a good test. X should run from minus the square root of a half to twice that value, and Y from zero to three times it.

BoundingSphere moves the centre but keeps the definition's radius, so any scaling leaves the sphere too small. I will scale the radius by the largest length of the three unit axes after TransformNormal, which ignores translation. For rotations the factor is one. For uniform or axis-aligned scaling it is the largest scale. A test with a uniform scaling by two should double the radius.

In the device code, Reset already disposes the text textures because they live in Pool.Default. The lazily created Font also holds device resources, though, and is only released in Dispose. After any text has been drawn, d3DDevice.Reset probably fails. D3DX fonts offer OnLostDevice and OnResetDevice, but I would rather dispose the font and set it to null. The Font getter already rebuilds it on demand, the approach matches how the texture cache is handled, and it avoids an extra hook after the reset. The getter's comment should say that Reset releases the font too.

In GetTextTexture, the surface from GetSurfaceLevel(0) is a COM reference that is never disposed, so each new text texture leaks one. I will wrap it in a using around the BeginScene block. The surface is only needed while rendering into it, and the texture itself stays cached. The existing note still holds: a failed BeginScene leaves the cached texture with undefined content.

Several related fixes land alongside these in other places. Extension.Angle now clamps the dot product. The control's mouse handlers now tolerate a missing viewport. The dimension label now uses the number decimal separator rather than the currency one. GraphicsManager's instance becomes static. None of these needs anything from this file. For this file, tests can cover the box and the layer pairs directly. The sphere is also easy to check. The Reset and surface fixes need a device, so those probably get a manual check.